The hit test for a touch against a UI rect copies the screen-space touch into a variable named and typed as a world-space position, though it is never converted. This misleads readers into hunting for a coordinate conversion that isn't there. Compare the touch directly, with unchanged behaviour.

Right now each touch is read as a Vector2 `clickPos` from `inputsPosition[i]` and then copied into a Vector3 `clickWorldPos`. The comment right above says the touch stays in screen pixels, the same space as the corners returned by `_GetScreenCoordinateOfUIRect`. So the "world" name is wrong, and the Vector3 adds a z component that is always zero and is never read. The bounds check only uses x and y, so comparing against `clickPos` gives exactly the same result. I could rename the variable instead, but a plain copy of an existing local has no reason to exist. Dropping it and comparing `clickPos` against `lowerLeftScreen` and `upperRightScreen` is simpler.

The strict inequalities stay as they are, so touches exactly on an edge still don't count. The odd loop over `rectBounds` also stays; it still only looks at indices 0 and 2. Whether that loop is needed is a separate question. Nothing else in this method uses the removed variable, but I should grep the rest of the method to be sure. A test should confirm that a point inside the rect returns true, and that points outside or exactly on an edge don't.